The server scene tests each keep a private copy of a "joined client" holder and of the join sequence: handshake, RequestPlayer, both inventory syncs, ChunkLoadComplete, then waiting until chunks render. The gameplay tests and the combat tests now join in slightly different ways. Only the combat copy sends a PUID and remembers it. The two copies wait on different signals for the player to appear, and they check timeouts differently. The tests should share one join routine that behaves the same everywhere. A fix to how a test client joins should then only need making once.

The gameplay test class defines a nested Client with the Probe, the server Player, Send, a typed Got and an Id shortcut. Its Join sends ClientHandshake without a puid. It then records the current player count, sends RequestPlayer, and waits for GameManager.Instance.Players.Count to grow. It looks the player up by ClientId, sends a 5×5 and a 9×1 PlayerInventorySync and ChunkLoadComplete, waits up to 20 for loading to end and all registered chunks to finish rendering, asserts that, and steps the engine once. The combat tests carry a near-identical Client that also stores a Puid, and a Join that takes a puid, waits on GetPlayerById being non-null, and wraps every wait in an assertion.

Because the copies have drifted, the same join can behave differently depending on which class runs it. In the gameplay version the handshake wait and the player wait ignore the result of EngineLoop.RunUntil. A timeout there only shows up later, as an index error on the handshake list or a null Player, not as a clear failed wait. Waiting on a player count is also weaker than waiting for the specific ClientId, since any other player joining would satisfy it.

I am moving the holder and the join into one public type in the Tests namespace. It gets a static Join that takes the port, the heard opcodes, a puid defaulting to empty and the inventory items. It takes the combat flavour of each step: it sends the puid, stores the returned puid, waits for GetPlayerById to be non-null, and asserts every RunUntil. It also keeps the gameplay flavour's final EngineLoop.Step, which the gameplay tests probably rely on so the first tick after loading has run. The combat Join never stepped, so combat tests now get one extra step after joining. That should be harmless, but it is worth watching. I considered a shared base class for the two test fixtures instead. The fixtures set up their scenes differently, though, and a plain helper taking port and heard opcodes as arguments keeps them independent.

In this file, Join becomes a one-line wrapper passing port, Heard, an empty puid and the items. Every helper that took the nested Client is retyped to the shared type: Chunk, FreeCells, MoveTo, Use, Interaction, Update, Move, WaitFor and Open. Their bodies stay as they are, because the shared type exposes the same Probe, Player, Id, Send and Got members. The combat file gets the same retyping and its own thin Join wrapper.

One difference to keep in mind is the handshake puid. Before, gameplay sent none and the field was left at its default, probably null. Now it sends an empty string. I expect the server to treat both as "no PUID" and hand one out, but that handling still needs a look. If it differs, gameplay tests could end up sharing or reusing a saved player. The tighter wait also matters when several clients join one test: each now waits on its own id.

No new test is needed for a test helper. What should hold is that the existing gameplay and combat tests still pass unchanged through the shared join. A join that stalls at handshake, at player creation or at chunk loading should now fail right at that wait with a failed assertion. It should no longer surface as a null reference or an out-of-range index further on.